Commands with more than 42 data bytes cannot be sent to the CA: SendCACmd builds every frame in a fixed 50-byte buffer, and a longer payload runs past its end. Replies longer than the receive buffer in WaitAnswer would fail in the same way. WaitAnswer also keeps polling the port while it waits, so closing the port mid-wait (for example through Schliessen) should make it report no answer instead of failing. Payloads of any length should go out and come back intact, with both directions logged.

SendCACmd writes a frame of 07 F0, the command high and low bytes, a data count, the data, a checksum and 07 0F into a 50-byte array. That is tx_cnt + 8 bytes, so anything above 42 data bytes writes past the end. Raising the constant would only move the limit. The frame size is known before anything is written, so I size the array to exactly tx_cnt + 8 and update the comment to match. tx_cnt is a byte, so the frame can never get very large.

WaitAnswer polls BytesToRead, waits in 50 ms steps until the count stops growing, and then reads rx_cnt bytes into its own data buffer. If the device answers a long command with more than that buffer holds, the Read overruns it. Just before the read I grow the buffer to at least rx_cnt with Array.Resize, keeping the larger of the two sizes. This leaves the rest of the method alone.

Closing the port from elsewhere during the wait is the other risk: after that, touching BytesToRead on a closed port probably throws. I add COMPortCA.IsOpen to the outer loop condition. I also check it right after each Delay_ms in the settling loop, because the settling loop is where the wait is longest, and return false there. When the outer loop ends early, the function probably falls through to its existing false return. I should confirm that.

The test sends 45 identical data bytes, just past the old 42-byte limit. It should expect four log entries, with the sent frame and the answer ending in the right checksum and 07 0F trailer.